The report buffer keeps each line's weight in a field named "cost", behind SetCost and GetCost. The comments even have to warn readers that the cost field holds a weight, not a price. This misleads anyone reading or extending the licence report code. The field and its accessors should be named for what they hold, and the comments that describe it should be corrected to match.

Right now ReportBuffer has a private cost field with internal SetCost and GetCost accessors. Every caller uses it for weight. The motor drive builder zeroes it and then sums in the drive item and component weights. The wheel code adds each corrected wheel weight to it. The SetTotalWeight and GetTotalWeight helpers simply wrap it. The price zeroing for items without licence prices also clears it. The only clue that it is a weight, besides the SetTotalWeight and GetTotalWeight helper names, lives in comments like "the cost field is given the summed weight… not a price". I could add weight-named wrappers and leave the field alone, but that keeps the trap in place for the next reader. Since the accessors are internal, renaming the field and both methods to weight is contained and honest.

Every SetCost and GetCost call site has to move over, including the ones in files I haven't opened yet. The comments that explain the mismatch should become plain statements. Behaviour must not change. A test should still pin down that the motor drive total weight equals the drive item weight plus the component weight, starting from zero, and that A17 wheel corrections still add up the same way.